The test comments in EnemyTests, and in the menu, level and player test classes, start with labels like "J9" or "J10:". Nothing in the code defines them, so they confuse readers. Bare labels should be dropped. Where a comment carries a real explanation, that explanation should stay and read as an ordinary sentence.

In EnemyTests, EnemyDiesAtZeroHealthForAScoreOrFallsForNone has only "// J9" above it, which tells a reader nothing. The other three comments lead with "J10:" or "J11:" before useful facts. One says a shot comes every 0.5 s within 13 units to the right of the player. Another says the range is one-sided, cover on a whatToHit layer stops the shot, and only fireRate 0 fires. The third gives the trail speeds and lifetimes and the 0.3 s flash. I will delete the bare marker and strip the prefix from the others, capitalising the first word so each reads as a sentence. I will not reword the content, because those numbers document what the tests assert.

The same labels run through MenuTests, LevelTests and PlayerTests, so I will clean them the same way. Otherwise the suite is left half-labelled. One exception is "ads is null...", which I keep lowercase because it names a test parameter. Only comments change, so test behaviour is untouched and no new test is needed. The existing tests only need to keep passing.